The ValorTotal and QtdeItens helpers for budget fees take a parameter named IdTecOs, but they filter by IDORCAMENTO. The name misleads callers about which ID to pass. Rename it so the signature says it expects a budget (orçamento) ID.

In this class, ValorTotal sums VLRUNIT from FrtOrcTaxa and QtdeItens counts IDTAXA, and both filter on IDORCAMENTO. The argument is still called IdTecOs, which reads like a technician work-order ID. The name is probably left over from copied code. The rental-fee class and the service-order item class use the same name, even though they filter on IDLOCACAO and IDOS. I rename the parameter here to IdOrcamento, and in the sibling classes to IdLocacao and IdOs.

This is only a rename. The queries, the nullable Sum (null when there are no rows or all values are null) and the Count stay the same. Positional callers do not break. Any caller that passes the argument by name as IdTecOs: would, so I still need to search the project for that. A test only needs to confirm that the sum and count per IDORCAMENTO are the same as before, including the null sum for an empty budget.